The code that loads a branch's (sucursal's) settings is hard to read and partly misleading. The two output parameter variables for image brightness and image sharpness carry each other's names: the one called "nitidez" holds @BrilloImagen, and the one called "brillo" holds @NitidezImagen. The values read back are held in variables named param0, param1, up to param22. These names say nothing about which setting they hold. The flag from creating the company face collection has an unclear name as well.

Rename these so each name matches what it holds. This is a readability cleanup only. Behaviour must stay exactly the same.

The method builds a set of output SqlSenderParameters, places them in a list, and calls the stored procedure. It then fills a Sucursal from Datos by looking up each entry by its Nombre, such as "@Log", "@CDSucursal" or "@ICValidarGPS". Two of the declarations are crossed. The variable paramNitidezImagenHabilitada is built with "@BrilloImagen", and paramBrilloImagenHabilitada is built with "@NitidezImagen". Anyone reading the list, or later adding a read for one of them, could easily pick the wrong variable and believe it holds the other setting.

Behaviour is correct today because the list sends @BrilloImagen first and @NitidezImagen second, and Datos is read by Nombre, not by variable. I will swap the two variable names so each matches its parameter string. I will also swap their places in the list, so the list still holds @BrilloImagen and then @NitidezImagen in the same order. This keeps what goes to the stored procedure identical. The other way would be to change the strings to fit the variable names. That would mean changing the Nombre values, and I want names to follow data, not the reverse.

The numbered locals param0 through param22 are the second problem. The numbers skip around, so they probably once lined up with something else, but now they tell a reader nothing. I will name each one after the setting it reads, with a "dato" prefix so it reads apart from the "param" output declarations above it. For example, datoLog, datoThresholdReconocimiento, datoCDSucursal, datoPrecisionGeolocalizacion, datoPermiteFichar, datoPermiteAutoDetectarSucursal and datoFechaCreacionRostro. The conversions stay as they are. That covers the IsNumeric fallbacks to "0", the int.TryParse for ValidarGPS, the ConvertToBoolean calls, and the null check that only the @DTFechaCreacionRostro lookup has. The lookups keep writing the "0" fallback back into Valor, as they do now. In the login path, belready_Empresa becomes creada, because it just records whether Collection_Crear succeeded, and the log text built from it stays the same.

The edge cases are about keeping things identical, not about new logic. Every rename has to cover each use inside its block: the IsNumeric check, the assignment of "0", and the Convert call all refer to the same local. A missed use would either fail to compile or quietly point at a different variable. The two image variables need the most care, because swapping their names without also swapping their list positions would reverse the order sent to the procedure.

The same kind of cleanup is happening in other files: a rekognition manager local and an S3 attachment key variable are being renamed there. With each rename I need to check that every use of the old name follows. I also need a broader look to see whether any other code reads brightness or sharpness through these variables rather than through Datos.

A test for this should pin down that nothing observable changes. For fixed output values from the procedure, the Sucursal must come out with the same Log, LogDetallado, ThresholdReconocimiento, CDSucursal, DSSucursal, ValidarGPS, coordinates, precision, permission flags and DTFechaCreacionRostro as before. That includes the "0" fallbacks for non-numeric input and an empty string when @DTFechaCreacionRostro is missing. It is also worth checking that the parameter list holds @BrilloImagen before @NitidezImagen, each with size 10.